The Area/Radius, Waterdrive RF, Decline Exponents and Oil Well PI side-bar buttons open their tools as free-floating child windows. They should open as modal dialogs, owned by the main window and closed by their OK, Cancel or Close button, as 003 shows them. Other tools can't be left open behind them, and each dialog's resources are released when it closes.

Today the four click handlers, btnAreaRadius_Click, btnWDRFs_Click, btnDeclineExponents_Click and btnOilWellPI_Click, pass a new frmAreaRadius, frmRF, frmBackCalcDecline or frmWellPI to ShowChild. That shows them the same way as the document-style tools. I am giving frmMain a small helper that calls ShowDialog with the main window as owner and then disposes the form. A form shown with ShowDialog is not disposed when it closes, so without that step each press would leak a form. I am not reusing ShowChild for this. Modeless display is exactly the behaviour I am moving away from. The other buttons, such as Convert, PVT, RFs, Mobility, Areal Sweep and fw/WOR, keep opening through their current path.

The existing test, EachWiredSideBarButtonOpensItsToolAsAChildWindow, expects no dialogs for every button, so it has to drop the four buttons that now open dialogs. I am leaving a comment that says where they are covered instead. The dialog behaviour should be pinned down in DialogToolAndChartSettingsTests. Each of the four buttons should raise a dialog of the right type, and the dialog should close on its button. That test probably still needs checking or extending.